When a member redeems a points-priced goods item through OrderSubmit, the submission reports "兑换成功!", but the resulting order does not behave like a proper points-exchange order in the member's order list (GetOrderList) or order detail (OrderDetail). The exchange order should be recorded so that it lists and shows with its goods title and full delivery address. Submitting with too few points should still fail with "积分不足!", and submitting without a valid address with "收货地址无效". This matters because members need to see and track what they redeemed.

The points-exchange path in the BLL builds an INSERT into y_Mall_Master with several hard-coded values. Among them, FPaymentID is fixed at 1, the same literal used for FPayFlag and FQty. So a points-exchange order is saved with the same payment ID as an ordinary order. The list and detail queries probably rely on FPaymentID to tell points orders apart, for example through a join or filter on the payment method. If so, the redeemed order is either misclassified or missing there, even though the submission itself succeeds.

The fix I plan is small: store 7 as FPaymentID in that INSERT, which I take to be the points payment method. The alternative is to loosen the list and detail queries so they accept payment ID 1. That would blur points exchanges with ordinary paid orders. I still need to look at how GetOrderList and OrderDetail use FPaymentID, and whether any other code reads these rows and expects 1. I am leaving FPayFlag, FPayType and FQty at 1.

The test should cover the whole flow for one member. It inserts a goods row priced at 120 points and sets the member's balance to 100. It then checks that OrderSubmit returns "积分不足!", and that a submission without an address returns "收货地址无效". After raising the balance to 150, it checks for "兑换成功!" and takes the returned id. GetOrderList with StateID and FBillType set to -1 should then give a count of 1, with entryid equal to that id and the goods title present. OrderDetail should return FAddress as the city area joined to the street, "上海东路7号", along with the goods title.